Turning music off in the settings menu does not reliably survive a restart. On the next launch the choice can be lost, or the menu music starts playing again anyway. A player who mutes music should find it still muted every time the game starts, until they turn it back on. The menu tests should cover this whole round trip, not just the in-memory value right after the toggle.

Today the settings test toggles music, sound and voice-over, then checks `AudioManager.Instance.MusicEnabled` and `Preference.ActiveProfile.GetValue<bool>(GameManager.MUSIC_ENABLED)`. Both checks read state that the toggle itself just set in memory. They prove nothing about what a fresh launch sees, and nothing about whether `game.PlayMenuMusic()` respects the stored choice or turns music back on. I want the test to copy a relaunch. I force `MusicEnabled` back to true, as a freshly started audio manager might have it, and call `Preference.Load("0000")` so the profile is read again. Then I assert the preference is still false, call `PlayMenuMusic`, and assert music stays disabled. I prefer this over only checking a saved file, because the symptom players notice is menu music playing. An edge case is that reloading profile "0000" only proves persistence if the toggle actually writes the value through, and that path still needs a look.

The scene changes elsewhere in the suite affect this file too. Scene loads probably need registered scenes in the test host now, and transitions probably pass through an "Empty" scene. So I register "Empty" in `Menu()` and "ScanGauntletScene" before `ScanSelected`. The load probably finishes a frame later, so I add a `Host.Step()` before asserting that `SceneManager.GetSceneByName("ScanGauntletScene").IsValid()`.